Several methods in the level generator walk every cell of the level grid with the same hand-written block: fetch the upper bound of each dimension, then run nested x/y loops and index the array. This happens in the method that fills leftover cells with walls, in FixNonAviliablePath and in CreatePaint. The boilerplate buries the real per-cell logic under extra nesting and makes the methods hard to read. Please simplify these traversals so each method states only what it does to a cell. Generated levels must come out exactly the same as before, including with the same random seed.

Each of the three methods has the same header. It takes `currentLevel.cells` as a `Cell[,]`, computes `GetUpperBound(0)` and `GetUpperBound(1)`, and loops x from `GetLowerBound(0)` and y from `GetLowerBound(1)`, inclusive. Then it pulls out `cells[x, y]`. The indices are used for nothing but that lookup. The wall-filling code uses `cell.mapPosition` for `isBorder` and `CreateWall`, not x or y. FixNonAviliablePath works only with the cell and its `avList`. CreatePaint touches only the cell and its game object. The loop variables are pure plumbing.

Since no index is needed, I want to iterate the array directly with `foreach (Cell cell in currentLevel.cells)`. C# enumerates a multidimensional array over every element in row-major order, with the last dimension changing fastest. That matches the current nesting, where x is the outer loop and y the inner. I could pull the nested loop into a helper that takes a callback, but that adds an abstraction for three small call sites. Plain `foreach` is the idiom the language already offers, and it removes a full level of indentation from each body.

Keeping the same visiting order matters most in FixNonAviliablePath. It calls `Random.Range(0, avList.Count)` for each path cell that fails `isAviliablePathCell` and has candidates. A different order would use the random sequence differently and change where stoppers go for a given seed. Order can also matter because adding a `CellStopper` to one cell may change what `isAviliablePathCell` reports for a later cell. With the order kept, both effects stay the same. The wall-filling pass has the same dependency, since `CreateWall` adds a "Wall" modifier and later checks read modifiers. CreatePaint's choice of painted cells depends on walls placed earlier too.

Edge cases: the old code would throw on a null element at `cell.mapPosition` or `cell.GetModificator`, and `foreach` throws in the same spot, so behaviour is unchanged. The loop bodies change modifiers and components on cells, not the array, so enumeration is not disturbed. Whether `CreateWall` or anything beneath it ever replaces an element of `currentLevel.cells` still needs a look. I expect it doesn't, and the array enumerator reads the slot when it reaches it, just as the indexed loop did. A non-zero lower bound was handled by the old code through `GetLowerBound`, and `foreach` covers every element whatever the bounds.

The bodies themselves stay as they are, just one level shallower. That means the same conditions on "StartPoint", "PathPoint" and "Wall", the same stopper branch on `levelSettings.stopperPrefab`, the same painter setup with `painterSettings` and `Initialize()`, and the same `MeshCollider` guard with its comment. Nothing outside these methods has to change. `currentLevel.cells` still needs to be enumerable as `Cell`, and as a `Cell[,]` it is.

To check this, I would generate levels with a fixed `Random` seed before and after the change and compare them cell by cell. That covers wall placement, which cells get a `CellStopper`, which cells get a `CellPainter` and a `MeshCollider`, and that wall cells get no painter. A small handmade grid with a path cell whose `avList` has several entries would confirm that the chosen stopper cell is still the same.